The MyControls example program shows most of the library's controls, but MeshAdjustmentPanel is missing. There is no way to try the panel against a real mesh, or to watch its transformation events while clicking through it. The demo should show the panel on the form. When the program is started with the path of an OBJ file, it should load that mesh and connect it to the panel. After each completed transformation, it should print the panel's events and the mesh's resulting points to the console. The form needs to be large enough to hold the new panel.

Right now Main takes no arguments. It builds a form of 1000 by 720 and places the other controls with the Place helper. The lowest of them is the TransparentControl at y 600. The demo has no MeshAdjustmentPanel, and since Main cannot accept a file path, it also has no mesh to feed one. To exercise the panel I need three things: a place on the form for it, a mesh source, and a way to see what happened after each transformation.

I'll change Main to take args() and grow the form to 1120 by 980. Then I'll place the panel at 10, 650, just below the overlay. Using the same Place and Print pattern as the rest of the demo keeps the console output consistent. I'll hook TransformationStartedEventHandler, TransformationErrorEventHandler and TransformationCompletedEventHandler. The completed handler also dumps mesh.Points, because that is the proof that the transformation really changed the geometry. The mesh comes from ObjMesh.Mesh.Load(args(0)). I'll assign the same object to ObjectInfo, meshTransformer, meshRippler and meshCloner, alongside an ObjMesh.MatrixBuilder and an ObjMesh.ConsoleMessenger. I still need to confirm that the mesh type actually implements every one of those VOBJLibInterfaces interfaces, and that these property names are public on the panel.

Edge cases come next. With no argument the panel must still appear, with its interfaces left unset. Button clicks should then fall into the panel's own missing-interface error path, such as NoTransformerInterfaceError, so the completed handler guards with `mesh IsNot Nothing` before printing points. A path that cannot be loaded will probably throw out of Main before the form shows. The panel's section lists are being made field initialisers because its handlers run during InitializeComponent. I need that in place, otherwise just constructing the panel here could fail. I'm also making the "ctr all" case accept a double-spaced label, probably to match the button text.

To test, run with and without an OBJ argument. Check that the form opens both ways, that the started and completed events print in order, and that a center-all operation prints shifted points. Without a mesh, a click should report the missing-interface error rather than crash.